Opening a purchase challan that has no line items fails. The header reads fine, but because the challan has no lines the summed metres come back empty. Converting that to the total quantity throws, an error box appears, and the read method returns null. Callers then get nothing at all for a challan that exists. Such a challan should load normally with its header details and a total quantity left at its default. Also, when any failure happens partway through the read, the open data reader should not be left open on the connection.

Read_Challan_VALRALIN builds one query that cross joins the header with a subquery summing IT_Mtrs from purchasechallan_transaction for the id. The subquery always yields one row, so for a challan without lines the sum is NULL and DT["Mtrs"].ToString() is an empty string. Convert.ToDouble on that throws. The catch shows the message, logs it, and the method returns null, so a perfectly valid header is discarded just because it has no items. The comment above the subquery describes exactly this outcome and will need rewording once the behaviour changes.

I'll guard that one assignment: only convert Mtrs when the value is non-null and its string form is not empty, and otherwise leave TotalQty at whatever default oVALRALIN has. I could wrap the sum in COALESCE in the SQL instead. But checking at the read site keeps the query untouched and makes the intent obvious right next to the assignment. I don't want a general blanket of checks on every column either. Other conversions may fail for their own reasons, and the comment in the catch says that behaviour is meant to surface. After the guard, RcvdQty is still read and the later difference computation still runs, now with the default TotalQty.

The second issue is the reader. DT is declared inside the try, just before ExecuteReader, so the catch cannot reach it. An exception thrown mid-read therefore leaves the reader open on cn, which probably blocks later commands on that connection. I'll hoist the declaration to the top of the method, initialised to null. In the catch I'll close it when it is non-null and not already closed. A null check is needed because the failure can happen before ExecuteReader runs. I'm not changing the normal-path close. That still needs a look to confirm it exists after the loop.

A test should load a challan header with zero transaction rows and get a non-null object with the header fields filled and TotalQty at its default. A challan with lines of 12.5 and 7.5 metres should still give TotalQty 20. A forced conversion failure in another column should still return null and leave the connection usable for a following query.